Several scanning paths fail on ordinary input. With `serial_protocol` set to AUTO, a scanner that never reports per-document page counts causes an exception. A fixed protocol shorter than four characters also throws. In mode Q, only the first document of a batch is registered, even though each one carries its own Code 39. The "show progress" option is ignored. Emptying the page box, or typing 0 in it, breaks the preview. A TWAIN error leaves the source open. Images and the config reader stay open after use or failure.

Each case should work or fail cleanly, with files released.

The barcode-driven save path decides whether the protocol is automatic with `Serial_protocol.Value.Substring(0, 4)`. Any value shorter than four characters throws before anything is saved. A short value can only be a fixed protocol, so I will test for a leading "AUTO" instead. I will uppercase the value and use `StartsWith` with an ordinal comparison. That keeps the old meaning for long values and treats "Z70" as a plain protocol. I am changing this in both places the check appears.

At a document boundary, the same path reads `int.Parse(lunghezzeDoc[indiceDocCorrente])`. `lunghezzeDoc` is only filled once NumOfPagesInDoc has been seen. A scanner that never sends it therefore gets a NullReferenceException. I could invent a default length, but a simpler fallback works. When the array is null I set the counter to 0. The next decrement pushes it below zero, and it never returns to 0, so every page stays in one document named by the first barcode. That is the honest reading of "length unknown". I am applying it to all three boundary sites.

The third site is probably the mode Q branch. It calls `ModificaProtocollo` and never decrements `numeroPagDocCorrente`. After the first document the counter never returns to zero, so later documents are never started. I am making it behave like mode K. It will register each document with `AddPaginaCompleteList(protocollo)` and decrement the counter per page. A test should scan two Q documents with lengths "1|1" and expect two archives, each named by its own Code 39. Another should use mode K with AUTO and no lengths, and expect a single two-page file. A fixed "Z70" should produce its own file name.

Some smaller faults sit in the same file:
- **Show progress.** The scan setup sets `CapIndicators` from `opzScanner.ShowInProgress` and then immediately to True, so the user's choice never takes effect. Swapping the two calls keeps True as a harmless first write and lets the option win.
- **TWAIN errors.** The catch around scanning shows the message and re-enables the form, but leaves the source and the hidden scan window open. The constructor's error path closes both with `ChiusuraSorgenteESessioneTwain(false)` and `ChiusuraFinestraScansione()`, so I will do the same here.
- **Config reader.** In `caricaParametri` the StreamReader lives inside the try, so an exception leaves the file handle open. I am moving the declaration out and closing it in the catch. I should check that the normal path already closes it.
- **Save image.** `imgTempWs` needs disposing at the end of the save method. It is probably always assigned by then, but I should confirm it is never null there.

The page box converts its text with `Convert.ToInt16`, so an empty box throws. A value of 0 or below gives a negative `indicePaginaVis`. I will parse with `int.TryParse`, which leaves 0 on failure. That lets one branch handle both cases: anything below 1 shows the first page and writes "1" back into the box. Values above the last page keep clamping to the last page. The test should set the box to "" and then "0", raise Leave, and expect "1" with the back button disabled.

The error-review form has a related leak. It replaces its picture on next and previous without disposing the old bitmap, so the page files stay locked. I will add disposal before each swap and on close. Together with the save-image disposal, this should let the scan folder be cleaned up after a run.